Two bugs in the custom grid control. A child that is added and then removed before the grid loads stays attached to the grid's logical and visual trees. When no star width is left, turning frozen columns back into star columns produces invalid widths. Removed children should detach cleanly, and unfrozen columns should get sensible star sizes.

The children collection's change handler appears to attach new items to the grid's logical and visual trees while it is not yet loaded. It has no matching step for removals. A UIElement taken out of the collection before load therefore stays a logical and visual child of the grid. It can then probably not be parented elsewhere. So I am adding the mirror of the add path. It runs only when !IsLoaded and OldItems is present, and it calls RemoveLogicalChild and RemoveVisualChild for each UIElement before DoUpdateLayout(true). Once the grid is loaded, the existing path keeps ownership, so I leave that path alone.

In the unfreeze loop, each frozen column's star value is its ActualWidth divided by actualWidth, times totalWidth. When the remaining star columns have zero pixel width, that divides by zero. The result is infinite or NaN, which is not a valid star value for a GridLength. Guarding on actualWidth > 0 and otherwise using the column's own ActualWidth as the star value keeps the columns proportional to each other. Tests should cover two cases. One adds and then removes a child before load and checks that the grid no longer owns it. The other unfreezes columns when no star width is left and checks that the star widths are finite and proportional.